The guild manor test moves the player between maps by hand-building the map-entry reply, and the World setup does the same. That copies the setup and gives each caller its own timing. Every map move should go through the one shared way of entering a map, so they all behave alike.

Right now the manor test fills in a MsgMapUrl itself (playerid, mapid 2011, sceneid 1, an empty Point3) and replies with it. Later it reuses the same dynamic object, sets mapid to 99 and replies again. World's setup builds the same message for map 99 and then waits until SceneControl.CurScene has its _goScene stage set. The test never waits like that. World already has EnterMap, which the window recipes call, so I'll have World's setup call EnterMap(99) and have the test call EnterMap(2011) and EnterMap(99). Then the message is built in one place, and every caller gets whatever waiting EnterMap does.

The recipes' hunt-process setup also sends a hand-made own-player MsgUpdateNetObj (max_hp in field 7) before its EnterMap. That probably belongs next to map entry too, so I'll check how EnterMap handles it before dropping the copy there. The manor test still has to show that WndGuildManor appears and MsgRequestManorFight is read after entering 2011. It also has to show that the result window hides once map 99 is entered again.